The Modbus read routine only handles function 1 (read coils) and function 3 (read holding registers). Requests for function 2 (read discrete inputs) or function 4 (read input registers) get the wrong reply size and never have their register values parsed. Those devices' inputs and input registers need to be readable with the same routine so they can be polled like coils and holding registers.

Right now the routine sizes messageOut and response only when function is 1 or 3. For function 3 it expects 5 + 2n bytes (address, function, byte count, two bytes per register, CRC). For function 1 it expects 5 + j, where j is the coil count rounded up to whole bytes; 10 coils give 2 data bytes and a 7-byte reply. Any other function falls through to the default response of 5 + registers bytes, which is the wrong length for both 2 and 4. On top of that, only function 3 unpacks registers into values, high byte first. On the wire, function 4 replies exactly like function 3, and function 2 replies exactly like function 1. That lets me widen the existing conditions instead of adding separate branches or methods, which would only duplicate the same sizing and parsing.

So function 4 joins the 5 + 2n sizing and the register decoding into values. Function 2 joins the bit-count sizing, with its bits left in messageOut from byte 3 as for coils. I still need to confirm that BuildMessage passes any function code through into the request frame. A test should check that function 4 with n registers expects 5 + 2n bytes and decodes 0x01 0x2C as 300. It should also check that function 2 with 10 inputs expects a 7-byte reply.